The Switches tab is fragile. Loading and refreshing run off the UI thread and update the visible list from there. If the hub stops answering while someone flips a switch, the app fails quietly or crashes instead of telling the user. A pull gives no sign that it happened. The tab should load and refresh safely, report toggle failures as an alert, and show when it last refreshed.

Right now the page constructor, the reconnect path and OnRefresh all start Connect or RefreshList inside Task.Run. That means _switchesList, an ObservableCollection bound to lstView, gets changed from a worker thread. The toggle handler is worse. It casts the sender, resolves the guid with Single and awaits GetAttributeValueAsync, and none of it is guarded. A stopped hub, or a guid that is missing or listed twice, throws straight out of an event handler. I plan to run these loads with Device.InvokeOnMainThreadAsync, so the awaits still let the UI breathe while every list update lands on the main thread. The other option is to keep Task.Run and marshal each update back by hand, which spreads the threading concern across every call site. I'll also wrap the toggle body in a try and report any exception through the platform alert, so the user sees "Alert: …" instead of a crash.

Tests should cover three things. First, stop the box, run "toggle 1", and wait for an alert starting with "Alert: ". Second, give the box a value for a device the app doesn't list (Garden) and check that pull still shows the known states plus a "Refreshed LOCAL @" stamp. Third, the config-save test probably can assert the saved file directly instead of polling, but that timing still needs a look.